The volume-calculation dialog keeps its own copy of the number-reading and error-message code, duplicating what the conditions dialog already does, so the two drift apart. It also carries extras that complicate it: a "点範囲に合わせる" button that rewrites the start position and counts, and OK logic that reuses the last result when the inputs look unchanged. Input reading and error reporting should be shared with the conditions dialog, titled by the dialog that raised them. OK should always recalculate so the returned volumes match the current inputs.

Today CalVolume reads its text boxes through private GetD, GetI and Error helpers. GetD rejects NaN and infinity. GetI takes explicit minimum and maximum bounds. Error shows a warning titled with the fixed string "土量計算", then focuses and selects the box. GetInput also carries its own rules: Kd_I and Kd_J must be greater than 0, B_i and B_j at least 1, keta_v between 0 and 15. The conditions form has near-identical private helpers, so the same parsing and messaging logic lives in two places.

The plan is to make the conditions form's helpers the single implementation. They become internal static on JokenForm and take the caller's caption. CalVolume then calls JokenForm.GetD and JokenForm.GetI with its own Text, and its private GetD, GetI and Error disappear. Passing Text is what I want rather than a hard-coded title, because the warning then carries whichever dialog raised it.

One consequence needs deliberate attention. The shared helpers only parse; they carry no bounds. That means CalVolume's positivity checks on the mesh spacing and counts, and the 0–15 limit on keta_v, go away with the private helpers. The conditions form loses its equivalent checks in the same way. The shared GetD also no longer screens out NaN or infinity. I still need to look at how Calc and ResultDisp behave with zero or negative spacing, zero counts, or an out-of-range digit count, and whether a guard belongs elsewhere.

Separately, I am dropping the done field and the Same comparison. Same compared everything except keta_v, and on a match OKButton_Click copied Cv and Bv from the cached result instead of recalculating. That shortcut is fragile: it assumes nothing else feeding Calc has changed since the last run, and the point data behind owner is probably not covered by the comparison. Now OK simply calls Run on the freshly read Cvol, assigns it to volSub, and closes with OK. The cost is one extra calculation when the user has already pressed Calc, which seems acceptable. Run no longer needs to record a clone.

The FitButton and its handler also go. The handler derived Ksx and Ksy by flooring owner.jkn.Px1 and Py1 to the spacing, and set the counts by taking the ceiling to Px2 and Py2. It was the only other caller of the private helpers and Error, so removing it lets the dialog shrink cleanly. The button field, its layout line and its addition to g1 go with it. RangeLabel and MeshLabel stay where they are.

Tests should confirm several things. A non-numeric entry in any CalVolume box shows a warning titled with the dialog's Text and keeps the dialog open. Pressing OK after Calc with unchanged inputs still runs Calc and returns the same Cv and Bv in volSub. Changing only keta_v and pressing OK also recomputes. The conditions dialog's OK path should also be exercised, since it now uses the same static helpers with its own caption. I also want a check on what happens with zero spacing, because nothing in the dialog now rejects it.